Move and attack feedback markers, the confirm and decline objects spawned at destination points and targets, should appear with a fixed, neutral rotation. Today their orientation is left implicit. Every spawn of these markers should be explicit about orientation, so the markers look the same wherever they appear.

Right now ParseReachableDestinations and ParseUnreachableDestinations spawn confirmObjPrefab or declineObjPrefab at each d.point through PoolsManager.Instantiate with only a position. The attack action calls it the same way at the enemy platoon's or target's position. The call never states a rotation, so whatever default the pool manager applies decides how the marker faces. Other parts of PoolsManager are probably changing, likely so that Instantiate takes a rotation argument. Every caller then has to name one.

I'll pass Quaternion.identity at each of these call sites. It is the neutral upright orientation the markers are meant to have. Reusing the destination's facing or the prefab's own rotation would change how they look, which I don't want. The null checks on the prefabs and the calls to ReachableParser and UnreachableParser stay as they are. Other callers of PoolsManager.Instantiate elsewhere still need a look. A test should spawn markers for reachable and unreachable destinations and check that they land at d.point with identity rotation.